The skin manager keeps the body, limb and hand/foot materials in public fields whose names end in "Shader" (HandAndFootShader, ArmAndLegShader, SpinShader). They are typed as Material and are taken from the SkinnedMeshRenderer's material slots, not from shaders. Anyone reading or using these fields is told they are shaders, which is confusing when setting mainTexture on them or going looking for the shader itself. The fields should be named for what they hold, so the class reads correctly. The skin-setting behaviour must stay exactly the same.

Right now SkinManager declares three public Material fields named HandAndFootShader, ArmAndLegShader and SpinShader. The initialisation code fills them from Role.Instance.SpinMesh's SkinnedMeshRenderer materials array, using index 2 for hands and feet, 1 for limbs and 0 for the body. The existing comment says this slot order is fixed and that a mesh with fewer than three materials throws. After that, each SetSkin overload only assigns mainTexture on these fields. Nothing in the class treats them as shaders, so the suffix is simply wrong and makes it look like a Shader is stored somewhere.

The fix is a plain rename to HandAndFootMaterial, ArmAndLegMaterial and SpinMaterial, keeping the type, the doc comments, the slot indices and the assignment order as they are. I could also clean up the three repeated GetComponent calls, or the "Spin" spelling, which probably means spine or body. I'm leaving both out on purpose. Touching the lookup or the term "Spin" mixes behaviour or naming changes into what should be a pure rename, and the other SetSkin(Texture spin) overload and its parameters already use "spin". Keeping the change narrow makes it easy to review.

Since the fields are public, any code elsewhere that reads or writes them by the old names will stop compiling. I need to search the project for HandAndFootShader, ArmAndLegShader and SpinShader before settling this, including Unity editor scripts and anything that touches them through reflection or string names. A rename like that would fail quietly instead of at compile time. If SkinManager is ever serialized as a component, a public field rename would drop its saved values. It derives from TSingleton, though, and the fields are assigned in code, so that probably doesn't matter, but I'll check how TSingleton is built. Every use inside this file moves to the new names: the initialiser, the string-based SetSkin, the five-texture SetSkin (which still ignores eyes and face), and the single-texture SetSkin.

For testing, the behaviour to pin down is unchanged. After initialisation, SpinMaterial should be the renderer's material 0, ArmAndLegMaterial material 1, and HandAndFootMaterial material 2. Calling SetSkin with textures should put each texture on the matching material's mainTexture. The string overload should still set ColorNumber before SetHeadTex runs. A successful project build also confirms that no caller still refers to the old names.